Posting tasks to this background task runner is racy. When several callers post at once, more than one worker thread can start. A task posted just as the worker is finishing can also be left in the queue with no thread to run it until the next Post. Every posted task should be processed, always by a single worker.

Right now Post enqueues into `tasks`, then checks `threadRunning` and starts a new Thread(Run) if it is false. Nothing guards that check. Two concurrent Posts can both see false and both start a thread. The flag is only cleared in Run's finally block, so there is a second gap. The worker finishes draining, but before it sets `threadRunning = false` a Post enqueues, sees true, and starts nothing. That task then sits in the queue. I'll lock on `tasks` around the check-and-start in Post and set `threadRunning = true` inside the lock. In finally, under the same lock, I'll clear the flag, re-check HasPendingTasks, and restart the worker if anything is left.

Locking on the queue is the simplest monitor at hand. A compare-exchange on the flag would fix the duplicate start but not the lost-wakeup window. I still need to confirm that HasPendingTasks really reflects the queue. A test should post concurrently from many threads and assert that every task runs, with no overlapping Run invocations.